The Schedule H worksheet's designer code does not build. Each of its Primary and Spouse amount boxes gets an editor button whose image comes from the shared NORRILIA resource class, but the code names that class at the root of the global namespace, where the compiler cannot find it. Until this is fixed the whole screen fails to compile, and so does anything that depends on it. The worksheet should build again and show the same "ow" button image as before, with each button's colour, style and tag unchanged.

In InitializeComponent, each amount entry on the worksheet (txtDCOthgainPri, txtDCTaxintPri, txtDCFarmincSp, txtDCOthgainSp and the rest) builds an Infragistics EditorButton. The button gets a fixed purple-grey back colour, the WindowsVistaButton style and a Tag string such as "Schedule-H#Other gains for Primary#dc_schedule_h#dc_othgain_pri#1001". Its Appearance.Image is read from global::NORRILIAResource.ow, and the button is then added to the entry's ButtonsRight. The image reference is the only thing that fails.

The cause is name resolution. The global:: prefix makes the compiler look for NORRILIAResource as a top-level type with no namespace. The resource class is probably declared inside NorsaVo.ZentaNex, so that lookup finds nothing and every one of these lines is an error. The form itself lives in NorsaVo.ZentaNex.SoldeMex, one level below where the resource probably sits.

I see three ways to fix it. The first is to drop the global:: prefix. A bare NORRILIAResource would then resolve through the enclosing namespaces, but that breaks the fully qualified style the designer writes, and the next regeneration would probably bring the prefix back. The second is to move the resource class to the global namespace. That would change every other caller that already finds it under NorsaVo.ZentaNex, and the generated resource accessor takes its namespace from project settings rather than this file. The third is a using alias, which is out of place in designer code. So I keep the designer's form and write the full path, global::NorsaVo.ZentaNex.NORRILIAResource.ow, at each place the image is assigned. That matches how the designer would emit it if the namespace were set correctly.

The change has to cover every EditorButton in the file, not just the ones I happen to notice. That includes the Primary entries in the inputs group and the Spouse entries. One line left behind keeps the build broken. I also leave the Tag strings alone, including the ones split across two concatenated literals such as "dc_taxiradist_" + "pri#1001". Those strings probably drive the override lookup into dc_schedule_h, so changing them would break that link. The back colour, button style and ButtonsRight.Add calls stay exactly as they are.

Outside this file, other screens of the same hub (the D-40, D-2440, Schedule I and AFV credit screens, and the Schedule H page itself) have no designer code in the tree: their InitializeComponent only calls ZentaNexScreenLayout.Lay. So they hold no global::NORRILIAResource reference to check. I also need to confirm that NORRILIAResource really exposes a member named ow with an image type the Appearance accepts. The worksheet's companion members file maps txtDC<Item>Pri/Sp names onto dc_<item>_pri/_sp columns. It depends only on control names, so it is unaffected as long as the designer keeps those names.

The first test is the build: the project should compile with no unresolved type errors in this file. After that, a check that opens the worksheet should confirm four things. Each entry in both the inputs and spouse groups has one right-hand button. That button's image is the resource's ow image and is not null. The button's Tag still reads the same text, with the same column name and the 1001 suffix. Loading and saving values still works through the same control names.